The selection tool no longer compiles against the reworked database layer. Interpolation modes are now called Linear, ConstantAfter and ConstantBefore. The "no category" value of CategoryEnum is now None. A bare Sensor reference in the selection view model is no longer unambiguous. The selection view model should build again and draw each sensor with the same shape as before.

There is also a visible bug. When a new series selection is created, by the add button or by checking a result while no selection is current, the view keeps showing the old current selection until something else refreshes it.

The selection view model draws database sensors in a switch on ts.Sensor.InterpolationMode, with three branches. The first plots every point as is. The second is a step plot where each value holds until the next date. The third is a step plot where each value applies backwards to the previous date. Those branches currently use Direct, LastValue and NextValue. The enum now uses Linear, ConstantAfter and ConstantBefore, and the database module's own plotting switch is being moved to the same three names. I am renaming the case labels only. Each branch body stays the same, so the drawn shapes do not change.

The mapping needs care. In the database module, "Linear" used to label the backward step branch, and now it labels the plain point-by-point branch. So I cannot rename by spelling. I go by what each branch does and by the comments above it. Point-by-point plotting becomes Linear. Holding the value until the next date becomes ConstantAfter. Applying the value back to the previous date becomes ConstantBefore. A quick look at how the enum is read from files would confirm the mapping, but the branch comments already make it clear.

CategoryEnum.No_category is now CategoryEnum.None. In UpdateSeriesVisibility it is both the initial value of selectedType and deselectedType and the "nothing to do" sentinel in the two checks that follow. I change all four uses together so the sentinel logic stays the same. A series whose category really is None still never changes its type's visibility through this path, as before.

Sensor is a problem in two places: the cast that sets sensorViewModel.IsChecked from CurrentSelection, and the pattern match in the database check handler. The file probably sees another type named Sensor through its usings, so the short name no longer resolves to the database sensor. I qualify both as DB.Sensor. I prefer this to an alias at the top of the file because only two sites need it, and it leaves the other imported types alone. Station stays unqualified because it still resolves.

The missing refresh is separate from the renames. AddSelection calls RSModel.AddNewSeriesSelection and raises no notification. The result-check path raises "Selections" but not "CurrentSelection". AddNewSeriesSelection makes the new selection current, so anything bound to CurrentSelection keeps showing the previous one. I raise OnPropertyChanged("CurrentSelection") right after AddNewSeriesSelection in both places. That covers both ways a selection gets created here without changing RSModel. Other views may also care about the current selection changing, and that may be worth looking at later. For now, notifying from this view model fixes the binding in the place it is wrong.

For tests, the new selection tests already exercise the parts that need no WPF, such as the database tree and the category bounds. The useful addition is a test that invokes the add-selection command and checks that PropertyChanged fires for "CurrentSelection" and that the property returns the new selection. A matching test for checking a result while none is current would cover the second path. I would also test the interpolation mapping. For dates t0, t1 and values 5, 7, ConstantAfter should give a run at 5 and ConstantBefore a run at 7, matching the database module's comments, so the renaming cannot quietly swap the two step modes.